The keyword-digging user control refers to its panels through inconsistent or unreadable field names. Examples are nl6d3Vys3F, panel32 and pnlKeywordWait, and the tests look panels up by string name. Each panel should have one clear, descriptive name that says which dig mode or state it belongs to. The code and its tests should then agree on those names.

In this file the start handlers switch the page into its running state. They make the result panel visible through nl6d3Vys3F, hide the independent-keyword panel through aQPdoHxfVg or the batch-cache panel through tWAdL4kMey, and then call SetDoStarting(false). Nothing in those names says what the panels are. Other partial files of the same control use different ad-hoc names, and the tests fetch controls with Get<Control>("..."), so a name mismatch only shows up when a test runs. I'm renaming the panel fields after their dig modes: panelResult, panelIndependent, panelBatchCache, and elsewhere panelFromSite, panelKeywordWait and the rest. The designer declarations and every use then share one set of names.

This is a pure rename. The visibility order and the SetDoStarting and DataSource resets stay exactly as they are. I'm leaving the other cryptic fields, such as KYLhhcLx6q, for later to keep this change limited to panels. Every partial file and designer reference has to move together, or the build fails. The tests should look up the new string names and confirm that starting a mission shows panelResult and hides the matching input panel.